The title screen controller has confusing names. The local holding the fader is called `objd`. The public method `IsTitleReset` reads like a boolean query, but it actually clears the last-played status and resets title state. Please give these clear names, so readers don't misread what the start-up sequence does. Behaviour must stay exactly the same.

In `Start`, the code instantiates `prefabSceneSwitchFader` into a local named `objd` and calls `StartFadeIn(0.5f, "")` on its `SceneSwitchFaderCtrl`. It then calls `ShowTrialList()` and after that `IsTitleReset()`. The order matters, because the trial list reopens only when `NowPreviouStatus` is Title, and the reset sets `StageIdManager.NowPreviouStatus` to `None`. The name `IsTitleReset` suggests a predicate returning bool, but it is a void command. I'll rename it to `ResetTitleState` and rename `objd` to `obj`. This fits the wider naming cleanup happening alongside (`SetAlphaFamiry` → `SetAlphaFamily`, `con` → `alertCanvasCtrl`).

The method is public, so other callers may exist, including inspector-wired UnityEvents that bind by method name and would silently break. I still need to search the project and scene/prefab assets for `IsTitleReset` and update them. The comment in `Start` that names the method has to change too, and the call order must stay untouched. A test or manual check should confirm that returning to the title from a stage still reopens the trial list and that the status ends up `None` afterwards.